In the branch that reads a material id from a Sub-D object's control mesh, the local holding the control mesh is called `brep`, though it is an `IwPolyBrep` and not a B-rep. It should carry a clearer name. Behaviour must not change.

For a `VPGASubDObject`, this branch takes `subD.SubDExec?.ControlMesh` into a local named `brep` and returns false if it is null. It then looks up the item by id with `IDMappersGetPolyEdge` or `IDMappersGetPolyVertex`, depending on `edge`, and copies its `MaterialID`. The name `brep` reads like a true B-rep and could be confused with one elsewhere in the method or class. That is worth checking, since a clash with an outer local would also stop it compiling. `polyBrep` fits how other code in the project names an `IwPolyBrep`.

This is a rename only. The null check, the edge and vertex lookups and their null returns stay exactly as they are, so no test should see a change. The main thing to check is that the code still builds. I also want to confirm that `polyBrep` does not itself clash with another name in scope.